The module-selection fields were renamed elsewhere. `sourceValue` is now `selectionBasisValue`, and `channelCountValue` is now `channelsPerModuleValue`. This workbook emitter still reads the old names, so it no longer lines up with the model and the other exporters. It should read the new names so the device and summary sheets keep producing the same columns.

Two places in this emitter read the module selection. The MODULE row in the device sheet puts `m.moduleValue.sourceValue` in its last column. The summary row computes the total channel count as `s.countValue * s.moduleSelection.channelCountValue` and also writes `sourceValue`. The module selection type now exposes those fields as `selectionBasisValue` and `channelsPerModuleValue`. The neighbouring exporters are moving to the same names: the AML emitter already writes a `SelectionBasis` attribute and a `ChannelsPerModule` attribute, and the rack sheet uses `channelsPerModuleValue`.

This is a rename only. The fix is to point these same cells at the renamed fields, not to add compatibility aliases on the model, since the other emitters are switching over too. Cell styles, column order, the multiplication and the invariant-culture formatting all stay as they are. A test should check that the MODULE row's last cell holds the selection basis text. It should also check that the summary's channel total equals count times channels per module for some non-trivial case. Other callers of the old names probably still need a search.